The endorsement text that frmEditPolicy builds when the named insured or the other insured changes still reads education level, occupation and industry through the insured's old property names. Those properties have since been renamed on the shared insured type, so the form no longer compiles. The project needs to build again, and the endorsement descriptions should keep showing the same EDUCATION LEVEL, OCCUPATION and INDUSTRY lines, with the current and original values side by side, so that agents reviewing a policy change still see those details.

When a named insured or other insured is edited, frmEditPolicy builds an endorsement whose description is one long concatenated string. It has a block for the current person (pol_ins or pol_other_ins) and a block headed "ORIGINAL OWNER INFO" or "ORIGINAL OTHER INSURED INFO" for the earlier values (orig_ins or orig_other_ins). Each field line pads a label to 20 characters and appends a property. The education, occupation and industry lines still read EdLevel, Occup and OccIndustry, and PremiumChange is set to 0 in both endorsements.

The cause is a rename on the insured/driver type. The same thing appears in the AgencyBuzz code, where Occup becomes Occupation on the insured and on Drivers(0), a parameter typed as InsurancePro.PolicyHolder becomes plain PolicyHolder, and Duration.Month becomes Duration.Months. In VB an unknown member on a strongly typed object is a compile error, so this form has to use the new names: EducationLevel, Occupation and IndustryDesc.

I could add the old names back on the insured class as forwarding properties so that callers stay untouched. That would leave two names for the same data, and the other consumers are already moving to the new names, so I won't do it. The fix here is to point the twelve references, three fields in each of four blocks, at the current properties and leave the labels, padding and line breaks as they are, so the endorsement text keeps its layout.

IndustryDesc is the one I need to check. OccIndustry may have held a code or a description, and the "Desc" suffix suggests a readable label. That is probably what the INDUSTRY line should show, but I will look at how the property is filled before I assume the printed value is unchanged. The same goes for EducationLevel. If it became an enum or a lookup, concatenating it with & would print a number or a member name instead of the text users saw before, so I need to confirm its type. Empty values are fine, because & treats Nothing as an empty string, so an insured with no occupation still gets a line with just the label.

I also notice that the label spelling is inconsistent: "Cell PHONE" in some blocks and "CELL PHONE" in another. I am not touching that here, because the goal is only to follow the rename without changing what the text says. The other callers of these properties across the project probably need the same update, and a full build will list any I miss. The AgencyBuzz changes are part of the same sweep.

A test should build each endorsement for an insured whose education level, occupation and industry are set to known distinct values on both the current and the original objects. It should then assert that the description has each value after its padded label, that current and original values each land in their own block, that PremiumChange is 0, and that an insured with those fields empty still produces all three labelled lines.